When a patient report covers a single day, the device model and firmware shown can come from a download taken the following day. The end of the device lookup window runs almost a full day too late whenever the selection end carries a time of day. Separately, the pressure unit prints as "mm Hg" rather than "mmHg". Reports should name the device actually used in the selected period and show unit names as written.

Both device-lookup paths in the BW report code compute dateEnd as SelectionEndDate.AddDays(1), convert it to UTC with the patient's offset, and add StartOfDayHour. SelectionEndDate is the last millisecond of the day, so the window reaches into the next local day. In the test case (offset -5, StartOfDayHour 12, selection of March 4), the window ends around March 6 17:00 UTC instead of March 5 17:00. A download on March 5 evening then wins GetLastDeviceModel. I will take SelectionEndDate.Date before adding the day, in both places. This matches the comment, which describes the window for a day as running to the same hour on the following day. I prefer this to subtracting the stray milliseconds because .Date drops whatever time the end value carries. The test should add a second download, W2, starting after the corrected end and still expect W1.

The unit string comes from ConvertEnumToString, which puts a space at every lower-to-upper boundary and so turns mmHg into "mm Hg". I will split words only when the name starts with a capital, so UnitedStates still gives "United States" while mmHg and cmH2O stay as they are. Other callers with lowercase-led enum names probably need a look, and the test should expect "mmHg".